Once an evil symbol has been broken, its body still has an active box collider and keeps behaving like a solid, hittable object in the level. A broken symbol should stop taking part in collisions, so that it does not keep interacting with the player. Breaking it should still play its destroy sound once.

In BodyEvilSymbol, each of the two hit branches checks ES.Destroyed. If the symbol is not yet destroyed, the branch sets the AudioSource volume from the "SFXVolume" preference, plays ES.DestroySound as a one-shot and sets Destroyed to true. The second branch also shakes the camera. The Destroyed flag stops repeat sounds, but the body's BoxCollider2D stays enabled. The broken symbol therefore still collides, blocks and receives hits while its destroy animation plays and afterwards.

I will disable that collider at the start of both branches, inside the !ES.Destroyed guard, so it happens exactly once on the first break. I am not destroying the GameObject or disabling the whole script, because the AudioSource one-shot and the Destroy animation on ES still need to run. GetComponent<BoxCollider2D>() assumes the body always carries that collider. That still needs a look across the prefabs, or the call will throw.

A test should break a symbol and assert that Destroyed is set, the Destroy animation flag is on and exactly one one-shot was played. Repeated input after the break must not add more sounds.